The line and plot renderings each allocate a GDI+ pen or brush that is never disposed, once per image for the pen and once per point for the brush. The GDI handles should be released deterministically so large point sets or repeated runs don't leak native resources.

In the line-drawing callback passed to Draw, a new Pen is constructed inline as the argument to g.DrawLines and then abandoned. The plot callback is worse. It builds a new SolidBrush inside the foreach over points, so every point allocates an undisposed GDI object. These only get freed when the finalizer happens to run, and with many points that can pile up handles. The start-point marker already uses Brushes.Blue, a cached system brush, so it needs nothing.

I'll hoist each object out and wrap it in a using block: one Pen for the line, and one SolidBrush shared across all points. The colors and widths stay identical, so the output images shouldn't change. In the line callback the pen is created even when points.Length is 1 or less. That is harmless, and I keep the length check where it is. A test should confirm the rendered _Line and _Plot images are unchanged, including for empty and single-point inputs.